This HR business class still builds its field list through the field manager's old "make" call, while the rest of the business layer is moving to the newer field-lookup API. It needs to follow the same API so the module stays consistent and keeps compiling.

Right now LoadFields resets FieldCollection and fills it through GARRERIAMain.FieldManager.MakeFieldInfo, with four entries: Id (String), Name (String), Is_Deleted (Boolean) and Created_User (String). The first, second and fourth take true as the last argument, and Is_Deleted takes false. The other LoadFields implementations in the HR and PR namespaces are switching to GetFieldInfo with the same argument shape. TableManager.MakeOtherTable is likewise becoming LoadLocalizedTable. So MakeFieldInfo is probably being retired, and this class has to move too. I swap only the method name. The table name, field names, DbTypes and flags stay exactly as they are, so the resulting collection should not change.

I am not wrapping the old name in a local helper or leaving a shim. That would hide the rename and leave two ways to do the same thing. I still need to check whether GetFieldInfo caches or shares FieldInfo instances rather than building new ones, because that could matter if anything later mutates an entry. I also need to search for any remaining MakeFieldInfo callers. A test should confirm that LoadFields yields these four fields in order, with the same types and the same boolean flags.